The command-driven game host can only tap, drag, wait, show the tree and load scenes. A player or test cannot fill in a text field or steer with the on-screen joystick, so screens needing typed input or movement cannot be driven. Both should be possible from the command line and from tests.

The host already resolves a named object through Find, which returns an error string or the target, and every action returns null on success or a message on failure. For typing, I want the same pattern. I look up the name, take the InputField in the target or its children, and end the edit with the given text, so any end-edit listener fires the way it does when a real player confirms. If the name is missing or the object has no field, I return a plain message. The joystick is different: there is one ETCJoystick in the scene, so there is no name to resolve. I find it by type and set its axis to the given vector, and (0, 0) lets it go.

The program's command switch needs new stick and type cases, and its help text needs updating. Typed text is everything after the name, so spaces survive. Axis numbers should parse with the invariant culture. A test should check that the typed text lands and its handlers run, and that a stick value moves the player.